The revolver tests and the console demo each spell out the same player steps by hand: press the release button for one frame, move the gripping hand to a break angle and run a frame, and print the chambers as one letter each (L, S or -). These copies can drift apart, so a fix in one place misses the others. I want each step written once in the shared spawn code and used everywhere, with no change in what the tests check or what the demo prints.

Right now RevolverTests and Program repeat the same sequences. A release press is SetReleasePressed(true), one frame, then SetReleasePressed(false). A hand move is HandAt, OnGripUpdate on the helper, then one frame. The chambers are printed with the same Select lambda, !IsFull gives "-", IsSpent gives "S", otherwise "L", once in the test's Chambers property and once in Show. I'll put three static helpers on Spawn, which already owns Frames and HandAt, so both callers share one version. The move helper takes the TopBreakRevolverHelper and finds the Revolver with GetComponent, the same way Show already does. That keeps the test's Move and the demo loops to a single call each.

One call site differs. The unlock test presses release and runs a frame but never lets go of the button. With the shared press it is let go afterwards. No frame runs after that before the asserts on isCylinderArmLocked, the "LatchOpen" sound and the single buzz, so I expect the results to stay the same, but I'll run that test to confirm. Everywhere else the behaviour is the same as before. The tests themselves are the check here. Every existing assertion on lock state, Played, buzzes and the chambers string should pass unchanged, and the demo output should match what it printed before.